HeroKnight carries small bits of redundancy. The slide-dust spawn casts the result of Instantiate to GameObject even though the call already returns one. The hitbox positioning copies the default offset into a temporary before assigning it. Tidy both so the script reads cleaner, with no change in behaviour.

In the slide-dust spawn, Instantiate is called with m_slideDust, and I'm reading that field as a GameObject prefab. The generic overload then already returns GameObject, so the trailing "as GameObject" is a no-op cast. I'll confirm the field's declared type before dropping it. If it were typed as Object, removing the cast would not compile. Further down, the hitbox routine copies defaultPos into newPos and assigns newPos to targetHitbox.transform.localPosition without ever modifying it. The comment above already explains that the hero's localScale.x mirrors the offset when facing left. So no per-direction adjustment belongs here, and the temporary is leftover scaffolding.

I'll assign defaultPos directly and merge the two Korean comments into one describing that assignment. I'm not reintroducing any flip logic, because the mirroring comes from the parent scale. Behaviour must stay identical. A quick play check should show that dust still spawns and faces m_facingDirection, and that attack hitboxes land at the same offset on both sides.